After a player wins a PvP fight and then wins a PvE sector fight, the fight-end window still shows league points, even though the server credits none for sector fights. A sector fight has no rival. It should show no league section.

When the fight-start response arrives, this handler builds the fight reward. Sector resources take precedence over enemy player data, so when `sectorData` contains `resources`, the enemy player branch is skipped. Nothing in that path resets `Fight.SP.CurrentEnemy`, though. After an earlier PvP fight, that field probably still holds the previous rival. The end window then probably treats the sector fight as a fight against that player and shows league points.

The fix is to reset `CurrentEnemy` to `default(Fight.EnemyData)` in the resources branch. That states the rule directly in the comment: a sector with resources has no enemy player. I could reset the enemy only after a PvP fight ends, but that would rely on every exit path doing so. Resetting at the point where the fight type is decided is more robust. I still need to check that code reading `CurrentEnemy` handles the default value and does not expect a non-null name or id.

A test should run a PvP win to the storage's fall, then a PvE win in a sector. It should assert that the headline says Victory and that `FightEndWindow.SP.LeagueObject` is inactive.